Two test classes each carry a private copy of the helper that runs one full sync the way MainWindow does. The Wi-Fi copy never disposes its manager. The Gmail copy returns an already-disposed manager, and callers read counts from it. One shared helper is wanted so every sync test drives the manager the same way.

Right now the Gmail tests build a GmailSyncManager inside a using block, run FixParentSyncs, Start, DoDatabaseCheckPhase, DoLoadPhase, DoWritePhase and Finish, and then return the manager itself. The callers then read Counts off an object that has already been disposed. That works only as long as Counts stays readable after Dispose. The Wi-Fi tests repeat the same phase sequence but never dispose the WifiSyncManager, so any resources it holds stay open between syncs. The copies have drifted apart.

I'll put one helper in the shared TestData class. It takes an ISyncManager the caller has built, runs the phases in MainWindow's order inside a using block, and returns manager.Counts before disposal. Taking a built manager rather than constructor arguments keeps the helper independent of each manager's parameters (usb flag, settings directory). Returning SyncOperationCounts means callers never hold a disposed manager. Both private helpers go, and the calls become TestData.Sync(new …Manager(…)). The Gmail assertions then use first.GetCount directly. The existing count assertions, such as the six-element Counted arrays and the two parent and two child adds, should still pass unchanged.